When a simulated play returns an Interrupt result, the simulation game command keeps looping over the current batch. Because the play never advances, the same play runs again on the next pass. An interrupt should stop processing the batch so the simulation can actually be interrupted, not repeat or spin.

Today the loop in PlaySimulationGameCommand runs while PlayLogic.PlaysRemaining. Each pass calls PrePlayGameStateUpdate and then dispatches on the SimOutcomeCommand result. The Interrupt case simply breaks out of the switch, and the existing comment notes that it does not call NextPlay. So PlaysRemaining stays true and the identical play is re-run on the next iteration. That is probably an endless or at least repeated replay of the same play instead of an interruption. The `break` inside the switch only leaves the switch, not the while, which is the root of the confusion.

Inside a coroutine I can't use a labelled break. A `yield break` would end the whole command, and that would skip whatever follows the loop, including setting the command result. So I track an `interrupted` flag, set it in the Interrupt case, and add it to the while condition. I also update the comment to say the interrupt leaves the batch. The Failed path is unchanged. A test should make an outcome return Interrupt and check that the play runs once, the loop ends even though plays remain, and execution continues past the loop.